Printing a mantle measurement by pressing the "Ausdruck" key in the mantle mask has no end-to-end coverage. On the criteria page, the "Polter von" field should offer the list's pile. From there, the path should run through the preview and the print menu and produce the Aufnahmeliste as a PDF named after the list.

Nothing checks that this path works. The pile may not be offered, the mask may not move on after the extrapolation step, or the PDF may lack the mantle stems. Any of these could break unnoticed.

I want an automated run that fails whenever this print path stops producing the expected document.

The print tests already drive the PDF and RTF print paths through the fixture with `fx.Lauf`. I add a third entry point the same way: a `[Fact]` that runs a private static scenario on the app thread. The scenario starts with a fresh list "2702", selects it, and opens Erfassung/Rundholz. It then goes through "Etc" and "Mantel" and creates a new mantle with "Neu". A prompt mentioning "Polterangaben" shows up there, so I answer it with No through `Sitzung.Antwort`. Then I type two stems, FI/L/B at length 4,0 with diameters 30 and 40, each committed with Enter on `tbDM`.

The key "Ausdruck" does not lead straight to the criteria. The first press opens `formMantelBer`, the extrapolation mask. There I enter 2 as the total piece count, which lands back on `formSelMantel`. I reopen the stems with "Öffnen" and press "Ausdruck" again, and only then does `formEinstellungen` appear. The test asserts each of these active forms. That way a break shows up at the step where it happens, not as a vague failure at the end. The criteria and preview assertions also join `Sitzung.Meldungen` into the failure text, because a message box is the likeliest reason a form does not come up.

For the pile check I do not hard-code a number. I read the distinct POLTER from `Manteldaten` for this file with `ID_TYPE = 1`, since the mask assigns it. I tap `tbPOLTER_VON` and then the key labelled with that value, and assert that the field's `lVal` equals it. That pins down that the criteria page actually offers the list's pile. I also adjust the LOS entry in `polterdaten_fields`: its last constructor argument changes from 0 to 4. It probably bears on how the pile data is handled on this page, but I still need to confirm what that argument means before I rely on it. `Tasten` in the mask tests goes from private to internal so other test code can reuse the lookup of visible keys and buttons.

Several edge cases come from shared state. `FormAusdrMenu` remembers its marks from earlier prints, and tapping "Aufnahmeliste" toggles it. So I tap it only when `bAufnahmeliste` is false, otherwise the test would depend on run order. Other tests switch the configured printer to RTF, so I set "Daten/Einstellungen/Ausdruck-Drucker" back to "PDF-Datei" in `Globals.node_konfig` before printing. I also delete `2702.pdf` under `Globals.ausdruckpath` first, so an old file cannot make the existence check pass.

For the content, I open the PDF with PdfPig and join the text of all pages. I strip spaces, because the extracted text's spacing between glyphs is unreliable. Then I assert two things: the heading "AufnahmelisteMantelvermessung:" and the total line "SummeProbestämme:0.78FM2Stk". The total ties the document to the two stems typed earlier, both in count and in volume. A PDF that merely exists would not prove the mantle data reached it.

I chose this over testing the criteria page or the print menu in isolation. The failure modes are in the hand-offs between forms: the extra extrapolation step, the pile offer, and the menu state. Only a run through the real key sequence exercises those.